Plain feedback sent from the Send Feedback dialog has no test covering it end to end. We need a check that a user's message with an attached screenshot reaches Sentry as one feedback envelope. That envelope should hold the message and the screenshot, be tagged as plain feedback, and carry none of the diagnostic attachments. A blank contact email must not block sending.

The existing tests in FeedbackTests probably cover diagnostics, such as the test that redacts personal paths in recent log lines. What I want pinned down is the ordinary path. A user types a message, leaves the contact email as whitespace, attaches a screenshot and submits. I will wire up the real pieces: ReporterIdentityService over an IdentityStore, FeedbackReporterService with SentryFeedbackTransport, and a DiagnosticEnvelopeCollector fed from LoggingConfigurator.RecentLogs. The collector is there deliberately, so the test shows diagnostics stay out even when they are available. I will initialise Sentry against a local EnvelopeServer DSN with session tracking off and no cache directory, so the only traffic is the feedback envelope. Then I drive SubmitCommand on SendFeedbackViewModel and flush before disposing.

The assertions are that the result status is Queued and that exactly one captured envelope contains a feedback item. That envelope must include the message text and a screenshot.png filename. It must contain nothing starting with "diagnostics.", and it must have feedback.kind set to feedback. I am asserting on raw envelope text rather than on mocks because the real risk is serialization: attachments or tags could be dropped or added between the view model and the wire. Whether a whitespace email is treated as absent still needs a look in the view model. This test only requires that submission succeeds with it.